When an approver opens a pending normalization request, the detail view comes back without the assessment and payment information for that request. The assessment lookup and the payment-reference lookup both refuse with "awaiting approval" messages. They do this because they find a pending request on the same assessment or payment reference, and that pending request is the one being viewed. A request should not block its own detail page. Other pending requests on the same references should still block lookups as they do today, so that duplicate submissions stay guarded.

The detail method loads the credit note request by creditRequestId and then calls two lookups. GetAssessmentInfoByAssessmentRef takes the assessment and payment reference numbers. SearchByPaymentRef takes only the payment reference. Both query NormalizationRequest for rows sharing the reference. If any row has IsApproved == null, they return a failure: "One or more occurence of the Assessment no is awaiting approval…" or one of the two payment-ref messages. SearchByPaymentRef runs this check in two places. One sits in an early branch. The other sits under reconciliationInfo.UsedByPlatform != null, and it first filters to IsApproved != false. A request that is itself still pending therefore always trips its own check, so the detail view can never carry searchFromAssessmentDTO or searchFromReconciliationDTO while the request is awaiting approval.

These guards exist to stop someone starting a new normalization when one is already queued for the same reference. That purpose is still valid. What breaks the detail view is that the check cannot tell "some other pending request" apart from "the request I'm displaying". I could skip the lookups' guards altogether when they are called from the detail view, or write separate guard-free lookup variants. Either way, the view would also stop noticing genuinely conflicting sibling requests, and the lookup logic would be duplicated. The narrower fix is to tell the lookups which request id to ignore, and to ignore only that row in the pending check.

I'll add an optional int excludedRequestId = 0 parameter to both GetAssessmentInfoByAssessmentRef and SearchByPaymentRef, and update the repository interface signatures to match. Each of the three pending checks becomes IsApproved == null && NormalizationRequestId != excludedRequestId. The detail method passes creditRequestId to both calls. Existing callers that submit new requests keep the default of 0. Request ids are probably database-generated and positive, so 0 would then match nothing, and those callers keep the full check unchanged. The default also means call sites elsewhere compile without edits.

Edge cases: with two pending requests on the same payment ref, viewing one still fails because the other is not excluded. That is intended, since it is a real conflict. The UsedByPlatform branch already drops rejected rows, and the exclusion only narrows it further. Approved rows are unaffected in every branch. I'm leaving the early returns and error texts as they are. The other checks in those methods, such as the ones before the pending check, still need a look. I should confirm none of them would also reject a request's own references for another reason.

The test should set up a payment PN-D1 and an assessment AS-D1, and mark the collection's UsedByPlatform so that the second SearchByPaymentRef branch is exercised. It should then add a pending request for them and fetch get-approval-details for its id. It should assert that the detail includes the assessment's agentUtin ("UT-1") and the reconciliation balance (600). That pins down that a pending request no longer hides its own assessment and payment data.